When a list string is split into elements with a prefix and suffix to strip, any element that also contains the suffix earlier in its text keeps its trailing suffix. The trailing suffix should be stripped whenever the element actually ends with it, regardless of earlier occurrences.

The element bounds are computed as start (moved past the prefix when present) and end. The current suffix check calls listString.IndexOf(suffix, start) and compares the result with end - suffix.Length. IndexOf returns the first match from start, so if the suffix appears anywhere earlier in the element, the comparison fails and the tail suffix is left in place. The existing comment even describes this behaviour, so the comment has to be rewritten along with the check.

I prefer to search from end - suffix.Length instead of start, so the first hit is at the tail if the element ends with the suffix. A guard that end - suffix.Length >= start stops the prefix and suffix from overlapping. It also stops the search from starting at a negative index, which IndexOf would reject. The suffix is then stripped only when it lies wholly after the prefix. Tests should cover an element with the suffix both inside and at the end. They should also cover an element shorter than prefix plus suffix and one that does not end with the suffix.